The task module's command lookup returns bare numbers like 3400001 and 3400006 for each request/response pair. Nothing ties these literals to the shared command enumeration, so if a code is renumbered or mistyped the lookup silently sends the wrong command. The lookup should take its codes from the shared command definitions, as the other protocol modules do, and keep the same matching behaviour.

The lookup checks the incoming object with `is` against each task request and response type. Both halves of one call share a code. It returns 3400001 for GetTaskInProgress, then 3400003, 3400004, 3400005 and 3400006 for RequestingTask, FinishedTask, TouchTaskTarget and FetchAllCareerReward. Anything else gets -2499, and so does null. The numbers are typed by hand, so they can drift from the common `TProto_Cmd` enum without anyone noticing. The main, ranking, title, trial, startup, assistant, crud and vip lookups are being moved to enum casts at the same time, so the task lookup should follow. I'll write the fully qualified `net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd`, as trial and vip do, so I don't need to add a using.

The enum members I expect are TASK_GETTASKINPROGRESS, TASK_REQUESTINGTASK, TASK_FINISHEDTASK, TASK_TOUCHTASKTARGET and TASK_FETCHALLCAREERREWARD. I still need to check that each one holds the same value the literal held; any mismatch changes what goes out on the wire. The comment saying no type returns 3400002 should stay true. The -2499 fallback and the null case stay as they are. A test should assert that each request and response type maps to its enum value cast to int, and that null and an unrelated object both return -2499.